Division-by-zero errors from arithmetic give only the operation that failed, such as "x / 0" or "5 % 0", with nothing saying what went wrong. Users reading the error should see that it was a division by zero, not just the expression.

Both places that raise division-by-zero pass the code "division-by-zero" to RqlError with a bare expression as the message. For scalars that is ToText(l), the operator and "0". For a vector divided by a number it is What(l) + " / 0". The code identifies the error, but anyone who reads only the message text gets a fragment with no explanation. I am prepending "division by zero: " to both messages. The code and the expression part stay as they are, so anything matching on the code is unaffected and the operands are still reported. I considered adding the wording once where RqlError is formatted, but that would apply to every error code, so I am keeping the change local to these two sites.

The scalar path guards both "/" and "%" because the `_ when b == 0` arm runs before "/" and the default arm. The vector path only checks "/". A test should evaluate something like "1 / 0" and "[1, 2] / 0" through the Fails helper and assert that the error contains "division by zero". It should also check that the expression still appears in the message.